When a workbook is built from a dataset with a list of per-sheet inputs, each input's search parameters, search-parameter cell count and auto-size-column setting are ignored. Sheets come out without their search criteria and with fixed-width columns. These input settings should reach each generated worksheet.

The loop in DataSetToWorkSheet calls workbook.DataTableToWorkSheet for each input with the name, run date, headers, filters, column groups and group-by columns. It discards the result. The input also carries SearchParameteres (the spelling is odd, but callers use that name), SearchParametersCellCount and AutoSizeColumn, and nothing copies them onto the sheet. I'll keep the returned worksheet and set these on it directly. That way I don't have to thread three more arguments through DataTableToWorkSheet. I need to confirm that DataTableToWorkSheet returns the worksheet it creates.

SearchParameters is a get-only list on WorkSheet, so I'll AddRange into it instead of replacing it. AutoSizeColumn lives on DataItemUI, not on IDataItem, so each item in DataItems has to be cast to DataItemUI. That cast throws if some item is another IDataItem type. A null SearchParameteres would also throw in AddRange, so it is worth checking whether inputs default it to an empty list. The using for ExcelUtility.UI.Extensions goes, since nothing here needs it.

A test should check several things on a generated sheet. The search parameters should arrive in input order, and the cell count should match the input. Every data item should carry the input's AutoSizeColumn value, including when group-by columns split a table into several items.